When a pen upgrade is cancelled, pens that then fail to queue or fail mid-upgrade are marked with a status that the rest of the app does not treat as a cancellation. They should be reported as cancelled, consistent with the status set used elsewhere, rather than as failed.

The upgrade logic sets a pen's transaction status in two places: when a pen cannot be queued, and in the catch around the upgrade itself. Both currently choose ABORTED when _CancelUpdate is set and FAILED otherwise. The rest of the code is moving to one StatusType set: SUCCESS, FAILED, NODATA and CANCELED. The sync summary treats only SUCCESS, NODATA and CANCELED as non-failures, so an ABORTED result would probably show up as failed. It is also possible that ABORTED no longer exists in that set. The simplest fix is to map the cancel case to CANCELED and leave the FAILED branch alone. I do not want to add a separate mapping layer for this.

The queue-failure path must still count the pen as finished. _NmbFinished++ under the _penUpgraders lock has to stay, or the wait for the other pens would never end. The comment in the catch block still says ABORTED, so it needs updating too. A test should cancel during an upgrade and check that the status is CANCELED, then run an uncancelled failure and check that it is FAILED.